The license feature names are inconsistent. Some say "Report" for what the UI calls export (PowerPointReport, BatchReport), some put the verb first (ExportPdf), and some are plural (CustomStyles), while the evaluation state reads differently elsewhere. We want one naming scheme so gated features are easy to find and match.

Right now Export returns early unless Feature.PowerPointReport is available. The batch routine returns silently when Feature.BatchReport is unavailable or W.ViewTemplates is empty. Both actions are exports, so "Report" misleads anyone searching for what gates an export. The other gates follow different patterns: ExportPdf and ExportPng put the verb first, CustomStyles and CustomFields are plural, and the screenshot path sets LicenseState.Evaluation. I'm renaming the members in place to PowerPointExport, BatchExport, PdfExport, PngExport, CustomStylePreset, CustomField and LicenseState.Trial. I'm not adding aliases, because aliases would leave two names for one feature and keep the confusion alive.

This is only a rename. In this file the early returns and their order stay the same: the feature check runs first, then CommitPending, CommitPageDrafts and CommitOptions in Export, and CommitPending and CommitOptions in the batch routine. The no-templates condition also stays. Every other reference has to move too, including the enum and the edition-to-feature tables, and any persisted or serialized names, which I still need to check. A compile catches stale references. A test should confirm that each renamed feature maps to the same editions as before, and that the trial state still gates the same UI.